When the tax period falls into the default (monthly) case, the form-filling routines in this tax service form leave the period span text empty. They then fail when trimming that text for display, so monthly filings do not show their period. Separately, one error handler logs an exception and carries on silently, which hides real failures from the caller. Both should behave correctly.

In three places the code picks the period from TS_SB_Date in a switch. Each non-default branch presumably sets both templs_yjn and templs_yjn_str. The default branch sets only templs_yjn to MonthString. Right after the switch, each routine writes templs_yjn_str.ToString().Substring(7) into a cell: cell [2,6] in the first routine and cell [3,2] in the other two. An existing comment already notes that in the default case the span is empty and Substring(7) throws. The fix is to have the default branch also assign templs_yjn_str = TS_SB_Date.MonthSpanString, matching how the other branches probably pair a string with its span. Once that holds, the comment about the throw no longer applies and should go. I'm not guarding the Substring call with a length check. That would only hide a missing value, and the other cases probably rely on the same seven-character prefix. I still need to confirm that MonthSpanString has the same shape and is always longer than seven characters.

Further down, a catch block only calls Log.Error(ex) and continues. That turns any failure in that step into a silent success. I'll rethrow with a bare throw, so the stack trace is kept, after logging. Callers of that method then need a look to confirm they handle the exception. A test should run each routine with a monthly period and check that the span cell holds the expected trimmed text without an exception. It should also check that a failure inside that try block reaches the caller.